The HUD shows the ember (energy) label all the time, even outside battle, on the map and in reward screens, where ember means nothing to the player. The ember label should appear only while a battle is in progress and hide otherwise, so the HUD does not show a stale or irrelevant value between fights.

Right now the Hud subscribes to the save manager's gold and pyre-HP signals when the provider appears and updates labels from them. Nothing ever touches the visibility of energyLabel, so it stays active whatever part of the game the player is in. The save manager already tracks the game sequence and has IsInBattle, so the HUD should follow that state rather than work out battle state itself. I'll listen to gameSequenceChangedSignal next to the other listeners and set energyLabel's GameObject active from saveManager.IsInBattle(). I'll ignore the previous-sequence argument and query the current state. The HUD can be created after the sequence is already set, so I'll also call the handler once right after subscribing. That way the label starts out correct instead of waiting for the next change. The listener has to come off in ProviderRemoved alongside the others.

A test should enter a battle and check that the HUD shows the energy label with the player manager's current energy. It should then end turns until the game screen closes and check that the label no longer shows up in later output.